The Manage Projects setup screens no longer compile against the updated common grid and data libraries. The implied-decimal formatting options used for the project grid's percent, hours and amount columns have been renamed or consolidated. The name of the button display style used for the target-link column is now ambiguous. Project history retrieval now expects an extra argument. The screens should build again and keep their current behaviour: percent complete shown as a percentage, hours and amounts formatted as before, the link button always visible, and project history still loading.

In the project grid's column setup, the code configures calculators. PercentComplete uses ImpliedDecimalType.Percentage with the ProjectEntity.PercentComplete scale. The hours columns use ImpliedDecimalType.Integer with the BudgetedHours scale, and PostedActualHours uses the same type with its own scale. The three amount columns use ImpliedDecimalType.Currency. Those member names are probably gone from the library's enum now. The nearest equivalents are Percent, a dedicated Hours type, and Default for the money columns. The sibling view already moves its amount columns from Dollars to Default, so Default is the agreed mapping for amounts. Integer was only ever standing in for hours, so Hours is the better fit than a generic numeric type. I keep the boolean flags and the scales exactly as they are, so only the type changes.

The target-link column assigns ButtonDisplayStyle.Always. That name probably now resolves to more than one type through the file's usings. I qualify it as Infragistics.Win.UltraWinGrid.ButtonDisplayStyle, the same way the sibling view does. I don't add a using alias, because that could shadow other references in the file. ProjectEntity.Instance.GetHistory now takes a third parameter. Passing null should keep today's behaviour, but I still need to check what that parameter means in the library, to be sure null is the neutral choice and not a filter that drops rows.

Other files in this area need the same kind of fixes: image loading with an explicit image type, the extra null argument to CheckRemoveScheduleEntryOnAssignmentRemoval, MemberName.Of in place of PropertyUtil.GetName, and culture-aware pluralization. Once everything builds, a check should confirm three things. PercentComplete still renders as a percentage at its scale. Hours and amount columns show the same decimals as before. The history grid still fills for users who hold the history privileges.